When the user zooms in, the zoomed view and the compare mode should show the original image for the same visible part as the processed zoom render. Today the zoom render only produces the processed part. Asking the engine for the original image data always returns the whole original, so the zoomed original cannot match the zoomed result. The zoomed original should come from the same visible rectangle and size as the processed part. Stale renders should be dropped whenever the cached results are cleared or the engine is disposed.

Right now GetOriginalGL renders the requested rectangle of the original with RenderOriginal and turns it into a GL image. It keeps nothing. GetOriginalMiplImageData ignores any previous render and wraps the full original from GetOriginalData. So when the zoom render setting also asks for the original, the caller building the zoomed original gets the whole picture, not the part it needs. The processed path already keeps its last render in _lastResult and hands it out through Share. The original needs the same treatment.

I plan to add a _lastOriginalResult field. GetOriginalGL sets it from the rendered original's image data each time. I take the previous value first and dispose it only after the new one is stored, so the field never points at disposed data. If RenderOriginal returns null, the field becomes null, and GetOriginalMiplImageData falls back to the whole original as before. When a result exists, GetOriginalMiplImageData returns Share of it, as the processed path does, so callers can dispose their copy without hurting the cache. fullClear and Dispose must both release and null the new field next to _lastResult. Otherwise an old zoom part would outlive a reload or leak.

Elsewhere, the zoom render setting has to request RenderOriginal as well. The render test should wait for ImageOriginalZoom to reach the visible rectangle. It should then check that both the current zoom and the original zoom come out at the visible part's size, 60 by 60 in that test, not at the full image size.